Loading the company's employee recordset here leaves out which kind of selection it wants. Other screens now name their selection through a typed option on the data layer. This call should ask for the full employee selection explicitly, so it keeps compiling and returns the same rows as before.

This code fills mrstEmployeesForCompanys only once, when it is still Nothing, by calling gobjVELRERIX.TALMEVIKSelectEmployeesForCompanyRst with the company key, the user's QPayMode and the recordset. It passes no fourth argument. Elsewhere, callers that used to pass integer globals such as gintEmpsForCompanyStaffNumberPK now pass members of VELRERIX.clsQTACBL.qgEmployeesForCompanySelectOptions, like qgSurnameAndOrForenames and qgStaffNo. So the selection argument has probably become a typed option, and relying on whatever default it had is no longer clear or may not compile.

I'll pass qgEmployeesForCompanySelectAll, because the code after this load treats the recordset as the employee's full data and not as a keyed list for a combo. I'm keeping the "load once" guard as it is. I still need to check that SelectAll gives the same rows and columns the old default gave. A test should cover two things. The first click loads the recordset and later clicks reuse it. An employee being updated with no rows and no deductions still switches to insert mode.